Several private helper classes nested inside MainWindow, and their fields and methods, have meaningless short names such as sw, sx, ta, te, tg, ti, tj, tk and ts, with members like fki, fkn, flc or fmr. Anyone reading the character picker, the verification-code courier popup or the self-test checks has to trace every call to work out what it does. I want these helpers to carry names that describe their role, so the code can be read, reviewed and debugged directly. Behaviour must stay exactly the same.

Each of these nested classes holds shared state and callbacks for one feature. sw stores a chosen AfterDarkCharacter and the dialog it came from. Its fkj method writes the id to HollywoodCharacter, SuperheroesCharacter or AfterDarkCharacter, depending on the scandal and heroes flags. It then saves the settings to the store, sets the message text and reopens the dialog through ShowAfterDark. sx holds the state of the verification-code popup: brushes, the window, the copy button, a timer and a stopwatch. Its members build text and buttons, copy the code, place the sign each frame, post a close, and on close pass control to the next waiting code. The other classes (ta, te, tg, ti, tj, tk) are self-test scaffolding: pass/fail checks, polling waits, screenshot capture, building fixture messages, and predicates over the courier window, the notifier picker and pack previews. ts holds the search dialog's fields. None of the current names say any of this, so each call site has to be read in full.

I plan to rename only and leave the structure alone. The names follow each member's job: AfterDarkCharacterChoice with Choose, CopyCodeScope with CopyCode, PositionSign, OnFrame, CloseLater and OnClosed, CourierQaChecks, PickerChecks, TestHarness, CharacterCountChecks, PackPreviewChecks, PackItemChecks and SearchDialogScope. The back-reference fields become Host, Owner, Harness, Picker or Previews, so chains such as fni.fng.fmr.fmb read as Previews.Harness.Picker.Owner.

The code invites a tidier option. Several members have identical bodies: flg, fln and flq all test codeCourierWindow != null, fms, fmt and fmu compute the same offset time, and fnd and fne are the same predicate. Merging them would be neater, but each is probably referenced from a separate call site. Merging would touch those callers and mix a behaviour-neutral rename with a structural edit. I keep them separate and give them distinct names such as CourierWindowExists, CourierWindowIsOpen and CourierWindowStillOpen, or NowMilliseconds, NowMillisecondsAgain and NowMillisecondsOnceMore, and leave consolidation for later.

Every field and method here is public within its nested class, so the rest of MainWindow uses them heavily. All references elsewhere in the partial class need updating: event subscriptions that pass OnFrame or OnClosed as handlers, cancellation registrations that pass CloseLater, the Choose callback on character buttons, clipboard-writer injection that passes RecordCopy, and the test code that calls WaitUntil, Verify and CaptureShot. ts is declared partial, so I have to check for any other declaration part and rename it as well, or the build splits the class in two. The sm type behind the dialog field keeps its name because it is outside this change. I also want to confirm nothing finds these members by name through reflection or string lookups, which a compiler rename would miss.

There are a few subtle spots. In CountsMatchEdition the predicate is cached lazily in the field through a null-coalescing assignment. After renaming, the field must still be the one assigned, or a new delegate is built on every call. CopyCode is async void and still needs its early return when, outside preview, Host.CodeNoticesAllowed is false or the code has expired. The guard in OnClosed that compares Host.codeCourierWindow with window must stay as it is, so a stale close cannot clear a newer popup.

For testing, the main requirement is that the build succeeds with no leftover old names. The existing self-test runs should then pass as before: the courier QA sequence with its two queued codes, single copy and window close, and the notifier picker checks for five paid pack buttons, matching thumbnail counts and an enabled Done button after a selection. Any change in pass/fail results or screenshots would point to a missed or mis-wired reference.